Under Mono, the reference lists crash when a filtered search returns fewer rows than before. This happens when the selected row lies past the end of the shorter result. Filtering should work on every runtime, because users narrow these lists all the time.

The filter handler sets the "Title" expression from the trimmed filter text, or clears it when the text is empty. It then calls currentAction.find() and rebinds bsList to the action's list. The BindingSource keeps whatever Position it had. If the user was on row 40 and the new result has only 10 rows, Mono throws while the binding catches up, probably during find() or the rebind. Windows Forms on .NET clamps the position quietly. Resetting bsList.Position to 0 just before find() avoids the out-of-range state. I could try to keep the old position and clamp it to the new count afterwards, but by then the exception has already been thrown.

The same pattern appears in the other reference lists, so each of them needs the same reset before its find(). Separately, this file's using for the report service is no longer needed. A test should shrink the result while a high row is selected, clear the filter again, and check that an empty result does not throw.